On a gate's battle inspect, two things go wrong when the selected hero is knocked out. Unlocking the gate with enough stars turns Start on at once, even though the chosen hero is still down and can't fight. And after the revive popup is opened and then closed, the other heroes that are owned and ready stay unclickable, so the player can't switch to them. Start should stay off until a usable hero is selected. Closing the popup, whatever the way, should give back every hero that is ready.

Opening the revive popup disables m_start, m_back and m_fadeBtn. It probably disables the hero buttons as well, since after opening it the ready Archer button stops being clickable. The Closed and Revived branches turn Back and fade back on and call UpdateVisuals, but on a gate nothing re-enables the hero buttons. The Requested outcome is not handled there at all, so it probably leaves Back and fade off too. The unlock handler calls m_start.Enable() as soon as m_stars reaches m_requiredStars, without checking m_selectedHero or its down time. UpdateVisuals also enables Start for a gate on stars alone, even when m_gateUnlocked is false.

In the unlock handler I'll only enable Start when m_selectedHero is not None and HeroDownTime for it is zero or less. In UpdateVisuals I'll add m_gateUnlocked to the gate condition. I'll send Requested through the same branch as Closed and Revived. For gates only, when m_battleInfo is not null, I'll re-enable each button in m_heroButtons whose class has HeroToLevel above zero and HeroDownTime zero or less. That way unowned and still-down heroes stay disabled. Non-gate inspects probably restore their hero buttons some other way, which still needs a look. The Opened comment should say what each outcome gives back.

uiUnitHeroButton needs its Lock to set m_locked and its Unlock to call Enable. Otherwise a later unlock won't restore the button. A test should set up a gate open but not unlocked, a selected Swordman down for an hour and a ready Archer. It should then check two things. After Unlock, Start is not clickable. After opening and closing the revive popup, Archer is clickable again and Swordman is not.